The work link window treats record IDs and works loosely. When it opens for a record, the drawing-number box shows the record ID instead of the drawing number. A search lists records under a single chosen work rather than every work that matches. Only the forward (▼) work expansion exists, so a user cannot see which documents sit above a work, such as the instruction sheet over a parts list. Saving or clearing a maker is treated as creating or removing a work link. The window should search works, offer both expansions, and store the maker only as the work's maker data.

Today the J18 scenario builds its own record tree with CreateTree("J18-") and links MID2 to the instruction sheet. It opens GP0008_SagyoLink on "J18-TOP" and asserts that Txt_Zuban holds "J18-TOP". That only passes because the record ID and the drawing number happen to be the same string. The test then searches with work A and expects four records. It checks the maker search and walks a single forward expansion, reaching the instruction sheet as a child of MID2. The companion test confirms a stored maker through the HAS_LINK flag from the DmsFile INFO call, so saving or clearing a maker is read as creating or removing a work link.

The intended model is different. Work links join a work of one record (drawing number plus work) to a work of another. The seed already holds such links. The instruction sheet T14-SHIJI-01 (TK2001) work A points to the parts list T14-BUHIN-01 (TK1001) work A. That work points to the drawings T14-ZU-01 and T14-ZU-02, both work A. Separately, T14-BUHIN-01 work B points to T14-ZU-02 work B. So the window should fill Txt_Zuban with the drawing number (TK1001), not the record ID. A search with no work selected should list every work of the matching records. The window also needs a reverse expansion next to the forward one. The maker is data on the work and should not decide whether a link exists. The production side of this lives in other files. Probably the window's init, its search and the expansion call all need work, and that still needs a look.

I am rewriting the tests against the seed rather than hand-built trees, because the seed expresses links between works directly. Extending CreateTree would keep the old idea that links hang off records. I will search with lower-case "tk" to pin down upper-casing of the drawing number. I will filter results to RECORD_ID starting with "T14-" so other seeded rows don't break the expectations. The unfiltered search should give TK1001 A/B, TK2001 A, TK5001 A and TK5002 A/B. Selecting work A should narrow that to four.

The window gets two button columns whose headers are a blank space, because the button itself carries the name. So I will add a ButtonColumns helper that returns them in order, ▼展開 first and ▲展開 second. I will also add a Column(header) helper to replace the repeated Enumerable.Range lookups. The forward expansion of TK1001 A should open GP0008_SagyoExpand with parameters "T14-BUHIN-01", "A", "1". Once the root is opened it should show three rows, ZU-01 carrying the maker I typed. The reverse expansion should open a second SagyoExpand with PARAM_SEIGYAKU "0". Its opened root should show the instruction sheet with BUNSHO_KUBUN 指示書, and its 表示 link should open GP0002A_Shijisho for T14-SHIJI-01. Because two expansion forms can be open at once, I pick forms with a predicate.

For the maker-length test I drop HasWorkLink. I read the stored maker through the APIC105 ProcId_SL030 SEARCH call instead, filtering on RECORD_ID and reading MAKER_NAME_A. I will use T14-ZU-02 work B, so SearchWorkA becomes SearchWorkB and the shared T14 drawings' work A stays untouched. The edge cases stay: 31 full-width characters are refused with E0004 quoting 60 and 62 and leave the maker empty. Thirty are stored. Clearing the maker should remove the maker, not a link.

Timing matters here: every WaitFor in J18 after the window opens now gets the user argument so unexpected messages surface. I reuse the search button reference and rely on the order of results the server returns.